In the ticket import dialog, "select all" and "unselect all" tick every row, including tests whose category is missing, and the checkbox states on screen often do not update after the bulk toggle. Rows with a missing category should stay unticked, and the list should show the new states right away.

Today ItemSelecedAll takes the lbTickets ItemsSource as a List<ImportTicket> and sets IsChecked on every item, wrapped in BeginInit/EndInit on the list box. That wrapper is meant for initialization and does not make the control re-read item properties. ImportTicket rows do not raise change notification, so the displayed checkboxes can go stale. The same pattern appears in the other export/import list that uses lbTikets, so I'll fix both the same way. Calling Items.Refresh() after the batch makes the view regenerate and pick up the plain property values, which is simpler than adding INotifyPropertyChanged to the row types.

The second need is filtering. Only items whose Action is not ImportTicketAction.MissingCategory get toggled, and those rows keep whatever state they already had. A test should check that selecting all leaves MissingCategory rows unchecked, that unselect clears the others, and that the visible checkboxes match the data after each click.